The success callback in KWeekHighScoreMenu names its local hint-menu data variable `sPMenuData`. That name is awkward and does not follow the project's camelCase convention for locals. The variable should get a clear, conventional name with no change in behaviour, so the code reads consistently alongside the similar local-name tidying in other classes.

When the request succeeds, the anonymous delegate in KWeekHighScoreMenu builds an SPHintMenuMgr.SPMenuData. It sets menuType to GameMenu.SPHintMenu_TakeWeekTrophy and sysObj to trophyData, queues it with AddToQueue and then calls Show. The local is called `sPMenuData`, which is a mechanical lowercasing of the type name and reads poorly. I'm renaming it to `menuData`. The same kind of cleanup is happening in KDailyQuestMgr, where `ContinuousSuccessCount` becomes `continuousSuccessCount`, and in KBackgroundConnectManager, where `_connectObj` becomes `connectObj`.

This is a pure rename. The variable is scoped to the delegate body, so only its declaration, the two field assignments and the AddToQueue argument change. I need to confirm that no other local called `menuData` is captured into this delegate from the enclosing method, because that would cause a shadowing conflict. There is no behaviour to test. It is enough that the code compiles and the week trophy hint still queues and shows.